The player's touch script can tap, type and press keys, but it cannot drag, so scrollable lists, sliders and draggable panels cannot be driven from a script. Add a `drag PATH DX DY` command that delivers a drag of the given offset to an object, the way NGUI does. A second problem: when several siblings share a name, `screen` prints the same path for each, and a path only ever reaches the first. Make `screen` print a distinct path for each such sibling, and make every command accept those paths, so that any visible object can be addressed.

Today `Execute` knows `click`, `type`, `key`, `wait`, `screen` and `quit`, and `Usage` lists the same set. Paths resolve in `find`. It splits the path once at the first slash, matches the head against each root's name, and hands the rest to `Transform.Find`. `print` builds each child's path by joining plain `gameObject.name`s. So two siblings called, say, "Item" both print as ".../Item", and `Transform.Find` returns the first of them. The second one cannot be clicked at all, and lists built from one repeated prefab are exactly where this happens.

For dragging I add a `drag` case next to `click`. The path is `argument`, as it is for the other commands. The remainder in `words[2]` must split into exactly two invariant-culture floats. If it is missing or malformed, the command prints its own form, "drag PATH DX DY", and does nothing, which matches how a bad line should fail without an exception. On success it calls `UICamera.Drag(dragged, new Vector2(dx, dy))`. That method has to exist on the engine-side `UICamera`, so that file needs a look and probably a change of its own. It is also where the actual press-move-release sequence belongs, not here. `Usage` gains the new form.

For the naming I considered a separate index argument on each command. Instead I put the index into the path itself as `NAME#N`, because `screen` is where users copy paths from. If `print` emits `NAME#2`, `NAME#3` for the later siblings and `find` accepts the same, every printed path works as typed. The first sibling keeps its bare name, so existing scripts are unaffected. `Transform.Find` cannot understand the suffix, so `find` walks the path one segment at a time through a small `child` helper. That helper counts siblings of the matching name in order. `print` counts every child it iterates with a dictionary keyed by name, so both sides number from the same sequence. Root matching and the `activeInHierarchy` check stay as they are.

There are some edge cases. Only the last `#` counts, and only when it is not the first character and the suffix parses as an integer. Otherwise the whole segment is a literal name and n is reset to 1, since a failed `TryParse` leaves it at 0. `#0` or a negative index never matches and yields "no active object". A real object whose name already ends in `#` plus digits becomes ambiguous. I accept that as rare, and it is worth noting. Names containing a slash could not be addressed before either.

Tests should pin down the following. A malformed `drag` prints its own form, "drag PATH DX DY". A valid one reaches `UICamera.Drag` with the parsed offsets. Two same-named siblings print as `NAME` and `NAME#2`. Clicking `NAME#2` hits the second one, a bare `NAME` still hits the first, and an out-of-range index reports the path as missing.